When a hurdle passes the border, a new one spawns, but nothing else happens. The score does not go up, the level progress does not advance, and the level never changes. Passing a hurdle should feed the level system, so that after enough hurdles the player moves on to the next level.

Right now HurdleController handles a Border hit in two places: the collision callback and OnTriggerEnter. In both, if the hurdle is not yet destroyed, it calls game_controller.ReSpawn(), logs, deactivates itself and sets destroyed. The comment there notes that both the collision and the trigger can fire. The destroyed flag already guards against double handling. GameController probably already has LevelManagement for scoring, progress and level transitions, but the hurdle never calls it. So I'll call LevelManagement right after ReSpawn in both handlers, inside the same !destroyed check, so each hurdle counts exactly once.

On the GameController side there is a DisableText helper that hides the points popup's parent. The popup is probably hidden with a delayed Invoke, so that method has to exist, or Unity logs "Trying to Invoke". Tests should check that passing a hurdle adds the level number to the score and shows a popup that disappears about a second later. They should also check that the level rises after its count of hurdles, LevelNumber is saved, and progress resets.